In ClanShipScript, two methods use a local variable with the unclear name `ntm`. In SpawnCrate it holds a CrateButtonScript, and in the projectile-firing method it holds a HelperProjectile. Anyone reading either method has to work out from context what the variable holds. That is harder because the same name means two different kinds of object in one file. The locals should have names that say what they are, so the spawning and firing logic reads plainly. Behaviour must stay exactly as it is.

SpawnCrate instantiates cratePrefab at a jittered position and takes its CrateButtonScript component into a local called `ntm`. It assigns the cannon, starts the Recoil coroutine, then calls LaunchCrate and Init. The firing method does something similar with a HelperProjectile. It either dequeues one from allProjectiles or instantiates a new one from shipProjectile and parents it under the helper projectile parent. If the result isn't null, it sets the initial transform, sets the position and active state, and calls DoAttack. Both methods call their local `ntm`, and the name says nothing about what it holds.

The fix is purely a rename. I'll use `crateButton` in SpawnCrate and `projectile` in the firing method. Each is local to its own method, so the two renames can't collide, and nothing outside these scopes refers to them. I thought about one shared name, but the whole point is to tell the two types apart, so each gets its own. I'm keeping everything else in place, including the existing comments about ordering and pooling. The null check, the call order (cannon set before LaunchCrate, LaunchCrate before Init) and the pooling flow all stay as they are.

One detail to watch: the else branch already has a local called `proj` for the instantiated GameObject. `projectile` is distinct from it and won't shadow anything. I'll also make sure no field named `crateButton` or `projectile` exists on the class. If one did, the local would hide it, and the file still needs a check for that.

No behaviour changes, so no new test is needed. The checks are that it compiles and that the existing crate-spawn and projectile-fire paths work as before. That means crates still launch and initialise, and pooled projectiles still return to the queue through DoAttack.